The player prefab that the host builds has no phone. Right now it gets only its move-style prop blanks. Game code that reaches for the player's phone therefore finds nothing. That includes its screen and overlay, the call app, the photos app and the home screen. Any flow that opens or queries the phone cannot run under the host.

The player should come with a working phone hierarchy laid out the way the phone code expects, so those paths run. The home screen should list the photos app with its name, display name and icon.

Today the player prefab factory fills a fresh Player from serialized data and calls Blanks on its moveStylePropsPrefabs. Nothing else hangs under the player. The phone code probably looks up its screen through the serialized m_Screen field. It probably finds its apps as children of that screen, by the app's class name, and looks up an overlay image under the screen. So a bare Phone component is not enough. The hierarchy and the names have to match.

I'll add a Phone helper, called from the player factory, that builds the pieces under a canvas parented to the player's transform. It creates the Phone, a Screen node and a ScreenOverlay image under it, and sets m_Screen. It adds AppCall, AppPhotos and AppHomeScreen as children named with nameof, so renames stay in sync. Each gets filled.

The home screen needs a HomeScreenApp entry for photos. I take the "PhotosApp" asset from CoreScene and set m_AppName to the AppPhotos class name and m_DisplayName to "Photos". I give the home screen m_Apps and a matching m_AppIcons array with one PhotosIcon image. m_AppIcons stays the same length as m_Apps, in case the home screen indexes one by the other, which still needs a check. Filling home and phone last means the generic filler only touches fields I haven't set.

A test should instantiate the player prefab and check several things. The Phone's screen should resolve. Each app should be found by its class name. The home screen should list Photos with an icon.